On the clearing and reconciliation screens, sorting a grid by clicking a column header and then picking a row makes the action work on a different row. The clearing-sum, clearing-data and settlement-summary grids all behave this way, so the wrong record is used for clearing application, clearing-result queries, cancellation and the summary group filter. Whatever row the cashier selects must be the row the action uses, whether or not the grid is sorted. Sending the wrong clearing or settlement record to the centre is a real business error.

Each handler here takes the grid's DataSource as a DataTable. It then uses `CurrentRow.Index` directly as an index into `table1.Rows` to read fields such as clr_type, psntime, ApplyID, ClearYearMonth and Interface_dr. That only works while the grid's display order matches the table's row order. Once the user sorts the grid, the display goes through the table's DataView. A grid row's index is then its position in the sorted view, not in the table, so the code reads some other record.

Every grid row is bound to a DataRowView. I can cast `CurrentRow.DataBoundItem` to DataRowView, take its `.Row`, and find that row's position with `table1.Rows.IndexOf`. I'm keeping `currRow` as an integer so the rest of each method stays untouched, including the many `table1.Rows[currRow][...]` reads and the `cbgGroupSet` filter building. Reading the DataRow directly would be cleaner, but it would mean rewriting every access. The lookup still assumes CurrentRow is not null, which these methods already required. The cast assumes the DataSource really is a DataTable, so the bound item is a DataRowView; these grids are bound that way.

The same index pattern shows up in the other forms: the settlement summary, HIS settlement records, other-place check, settlement record printing, and the batch-check logging loops that index `tb.Rows[i]` by grid row. They should all get the same fix, and comments that mention the old "must not be sorted" assumption should be updated. A test should sort a grid, select a known row by a key value, trigger the action, and assert that the request or output carries that row's identifiers. For example, it can sort settlement records by SettlementID descending and confirm that the printed output carries the selected settlement's setl_id.